The configuration tree has three problems. The ten flexible sensor pages, the eight AIN8 flexible sensor pages, the six custom period pages and the three custom combined output pages each share one form type, and none of these pages can tell which sensor, period or output it belongs to. The remote control panel cannot be reached from the tree. The PLC custom display data is not kept when a configuration is saved to file and loaded again. Each page should edit its own item, remote control should appear under Monitor in all three languages, and custom displays should survive a save and reload.

Today TreeViewEvents builds the same form type for every flexible sensor key, and the same goes for Custom Period 1 to 6, Custom Combined 1-2, 3-4, 5-6, and AIN8Flexible Sensor 1 to 8. The comment above the sensor nodes says so directly: the form receives no index, only the node text through TopLable and the form caption. That node text is language dependent ("可编程传感器1" in one branch and different strings in the others), so a form that tries to parse it for a number is fragile at best. The select already has a "Remote Control" case that opens Frm_Panel, but no branch of the tree-building code ever adds a node with that key, so the case can never be reached.

For the index, I'll set fr.Tag right after each form is constructed. The values are zero-based: 0 to 9 for the flexible sensors, 0 to 5 for the custom periods, 0 to 2 for the three combined pairs, and 0 to 7 for the AIN8 sensors. Another option would be a constructor parameter or a property on each of the four form types. But fr is handled as a plain form in this select, and Tag needs no change to those types' signatures or to how TreeViewEvents stores fr. I'll also update the comment above the sensor nodes and add a short note above the cases, so the contract is written down once. One thing still to check is each of Frm_Sensor_Config, Frm_Sensor_Config_AIN8, Frm_Out_Delay_User and Frm_Out_Relay_Com: each has to read Me.Tag as an integer index and use it to pick its slice of the data. Tag is an Object holding an Integer, so those forms should convert it explicitly.

For remote control, I'll add a "Remote Control" node under Monitor in all three language branches, placed after "Event Log and Module Info". The captions are "远程控制", "遠程控制" and "Remote Control". The key must match the existing case string exactly, or the node will open nothing.

For the configuration file, the PLC section already writes Timer, Counter, CycleTimer, CommRT and Data children by index. I'll add a CustomDis element that writes every entry of PLC_CustomDis_Data as N0000 upward with a Value attribute, following the CommRT block. I'll extend the numbering comment to include it. On load, I'll reset TotalCount to 0, select //CustomDis, and fill PLC_CustomDis_Data by position, the same way CommRT is read. Reading by position matches what the comment says the loader does for the other tables, so the child names don't matter. A file saved before this change has no CustomDis element. SelectSingleNode then returns Nothing and the array is left as it was, so old files still load.

The Frm_PLC page being rebuilt alongside this mentions custom displays opening in Frm_PLC_CustomDis. That is why keeping PLC_CustomDis_Data in the file matters now: without it, edits made there would be lost on the next load.

Tests should cover these points. Each of the four shared form types should open with the expected zero-based Tag for each of its keys, including Flexible Sensor 10 getting 9 and Custom Combined 5-6 getting 2. Clicking the new Remote Control node in each language should open Frm_Panel. Saving and reloading a configuration should give PLC_CustomDis_Data back unchanged, and the existing CommRT table should come back unchanged as well. A file without a CustomDis element should still load without error.